In Host, Blocked and Hidden each walk up from the object through its parents looking for a CanvasGroup, and the loop is copied between them. Any fix or extra check on that walk has to be made twice, and the copies can drift apart. A single shared ancestor walk is wanted, with the behaviour of both checks staying exactly as it is.

Today Blocked walks from go.transform up through each parent. At every level it calls GetComponent<CanvasGroup>() and returns true as soon as a group has blocksRaycasts false. Hidden does the same walk but tests alpha == 0f. If neither finds a match, Hidden falls through to its check of the position against the root canvas bounds. The only difference between the two loops is the condition, so I'll pull the walk into one helper that takes a Func<CanvasGroup, bool>. Blocked then becomes a one-line call, and Hidden calls it first and keeps its canvas-bounds code unchanged. This needs Func, which probably means a using System at the top of the file. Math.Abs is already used here, so System is likely imported already, but I should check.

Nothing should change in how these behave. Both still stop at the first matching group and still include the object itself; once past the root, Blocked still returns false and Hidden still falls through to its bounds check. Tests should pin down three cases. A non-blocking CanvasGroup on a parent still counts as blocked. A zero-alpha group on the object itself still counts as hidden. An object placed outside the canvas size, with no groups above it, is still hidden.